The Sippad voucher inquiry test builds today's Shamsi date by hand from a PersianCalendar, duplicating date-formatting logic that the shared extensions already provide. The test should get today's Shamsi date from the shared helper, so the format stays in one place and the test follows any change to it.

Right now the test creates a PersianCalendar and formats year, month and day itself as four, two and two digits with no separators. It then passes that string as fromDate and toDate to the GetInquery endpoint. This repeats logic that probably already lives in Elrarel.Share.Extensions as ToShamsiShortDateString, so the test and the production code could drift apart. It also calls DateTime.Now three times, so a run right at midnight could mix parts of two days.

I'll call DateTime.Now.ToShamsiShortDateString() and strip the slashes. Then I can drop the System.Globalization using and add the extensions namespace. This relies on the helper zero-padding month and day and using "/" as its only separator, which I still need to confirm. Otherwise the yyyyMMdd value the endpoint expects will break. The test should still pin down that an inquiry over today's date succeeds right after a voucher is registered.